When loading a saved colour list or a single colour from an XML file, a malformed file makes Deserialize throw before the reader is closed. The file handle stays open until garbage collection, so the file stays locked and cannot be fixed, overwritten or deleted. The file should always be released, whether or not loading succeeds.

Both static loaders work the same way today: ZENTEFENColors.Load and the matching single-colour loader for ZENTEFENColor. Each checks File.Exists, builds an XmlSerializer, opens a StreamReader, calls Deserialize, then calls TW.Close() and returns the result. The comment already warns that a malformed file throws from Deserialize. When it throws, Close is skipped and the StreamReader only goes away when it is finalized. Until then the file is probably held open, so a retry, a save over it, or a delete can fail.

I'll wrap the reader in a using block and return from inside it, so disposal runs on both the normal path and the exception path. I prefer this to a try/finally with an explicit Close because it says the same thing with less code, and the return value doesn't change. A missing file still returns null, and a bad file still throws to the caller, so callers need no changes. I'll update the comment to say the throw happens after the file is closed. A test should load a corrupt file, catch the exception, and then delete or rewrite that file without getting a sharing error.